The cell's layout code in the Bravatec.Xamarin.Forms namespace uses local variable names that mislead readers. The two transparent 10-wide boxes that pad the text and status on the left and right are named as if they took up leftover space. The outer grid that holds the visible row and the spacing row is named as though it were a count. Anyone maintaining the cell has to read the comments to learn what these pieces really are. The names should say what each element is, so the code reads correctly, with no change to how the cell looks or behaves.

The cell builds a horizontal StackLayout: a transparent BoxView with WidthRequest 10, then titleDescription, then statusLabel, then a second identical BoxView. Their names, takeUpLeftOverSpace and takeUpLeftOverSpace2, suggest space-filling expanders. They are fixed-width boxes with no expand options, and the comment above them already calls them left and right padding. The enclosing Grid is called outerSectionCount, but it holds no count. It has an absolute-height first row (40, or 50 in the Android branch) and a second row whose height is bound to "Spacing". The internal stack and the divider both go into row 0, and the grid becomes the cell's View.

I want the names to match the comments. So leftPadding and rightPadding replace the two boxes, and outerSection replaces the grid. I considered removing the boxes and using Padding on the StackLayout instead. That would change the layout: Spacing between children would no longer apply next to the padding boxes, so widths could shift. Adding expand options so the old names became true would also change the rendering. The aim is clarity with identical behaviour, so I only rename.

Every use has to follow the rename. That covers the two Children.Add calls on internalSectionLayout, both RowDefinitions.Add calls, both Children.Add calls on the grid, and the final View assignment. These are all locals inside the constructor, so nothing outside the method refers to them. The bindings on "BackgroundColour", "Spacing" and "DividerColour" are string paths on the bound item, not variable names, so they stay as they are. The platform height check and the divider setup also stay as they are. The compiler catches any reference I miss.

Because nothing about behaviour changes, there is no new behaviour for a test to pin down. If there is any UI or snapshot coverage of this cell, it should still pass. The useful checks are a clean build and that the row height, the spacing row and the divider position still render as before.